In InstallSite, the local variables for the authentication sections are named dbAuthSection and dbSection, though they hold the basic and Windows authentication settings and have nothing to do with a database. The Site value returned by Sites.Add is stored but never used. The method should read accurately so maintainers don't misjudge what it configures.

InstallSite adds the IIS site with the binding "*:{port}:" and stores the result in a local named site. Then it gets the application host configuration and looks up two sections by the site's name, basicAuthentication and windowsAuthentication. The sections land in variables named dbAuthSection and dbSection, and each has "enabled" set to true before CommitChanges. The names suggest database settings, which the code does not touch. The site local probably exists only because Add returns a value, and I can't find a use for it within the lines of this method.

I'll rename the two section variables to say which authentication scheme each holds. I'll also drop the site assignment and call Sites.Add as a plain statement, since keeping an unused local hints at work that never happens. Behaviour stays the same: the same calls, section paths and site name, and both schemes are still enabled. The existing comment about the name matching the Add call still holds. No test change is needed beyond confirming the site is still created with both authentication types enabled.